The Email window lists templates but cannot send anything. Users want to send the shown subject, attachment and body either to the customers selected in the customer list or to newsletter subscribers in chosen purchase-status groups, optionally limited to the current product and to orders before or after a date. Macros such as <RNAME> or <DATE+15> should be filled in for each recipient. After a template is saved in the editor, the Email window should show the saved text. The form also still uses old shared names that the other forms are moving away from.

Right now the form loads the template grid, shows the count in the main window's status bar, and enables or disables the Email toolbar items from the grid selection. Editing opens the shared template dialog after clearing blnNewEmailTemplate. Everything goes through gREf, gCon, frmEmailInst and SetStyle. The form has no public way to reload the shown template, no send routine, and nothing that expands macros. The subject, attachment and body boxes are only filled from inside the form, with mblnFisrt keeping txtBody_TextChanged quiet during the first load.

Two things force this work. The new template editor calls g_frmEmail.DoAddEmailTemplate after an insert and g_frmEmail.DoGetEmailTemplate after an update, and it uses cnSOA and gblnIsAddEmailTemplateMode. frmStat now uses g_frmMain instead of frmMDI. So this form has to use g_frmMain, cnSOA, g_frmEmail, gblnIsAddEmailTemplateMode and SetupNicePanel too. Its Closed handler must clear g_frmEmail, or the editor will call into a disposed form. I still need to confirm in the shared module that the old names are gone and the new ones are declared.

The reload routine reads subject, attachment and body by ID on cnSOA. It does not simply set mblnFisrt to False afterwards. It saves the flag, sets it to True, fills the boxes, then restores the old value. That way a reload from the editor counts as showing the template, not editing it, and a call during the first load does not end that quiet phase too early. As with the other lookups here, the ID must exist, because the result of Read is not checked.

For sending, a blank sender falls back to My.Settings.DefaultSender, and IsValidEmail must pass before anything else runs. The recipients depend on cmbRecipient. Index 0 takes the grid range of g_frmCustomer from the smaller of Row and RowSel, clamped to Rows.Fixed, up to the larger, if that window is open. Indexes 1 and 2 take subscribers with CustomerSendNewsletter<>0, one Fill per checked status in clbRecipient. Index 1 also filters on SoftwareID=g_lngCurrentSoftware. I run a parameterized Fill per ID or status into a single tblCustomer table instead of building an IN list. OleDb parameters are positional, so I add status, then software, then date, in the same order as the SQL. "After" means on or after the day after the chosen date, and "Before" means strictly before that date. With no index chosen the user is asked to pick recipients, and an empty result gives a message and stops. Each message is stored as email, name, subject and body in frmSendMail's mcolMessages, with mstrSender and mstrAttachment set. I still need to check that frmSendMail has these members.

Macro expansion uses tag and field pairs for customer and software fields, appending "" so Null shows as empty. The price is formatted as "########0.00", author values come from My.Settings, and the date tags are filled last. Replace is case-sensitive, so tags must be typed exactly, including <SName>. "<DATE>" does not match inside "<DATE+15>", so the order of the date replacements does not matter. Each customer's software row is looked up with Select on SoftwareID, which assumes that row exists in tblSoftware.

Tests should cover these points. Saving in the editor updates the shown body without triggering TextChanged. A blank sender uses the default, and an invalid one stops the send. Each recipient gets its own macro values. The date boundaries match on both sides. Adding the product filter does not shift the parameter order. Sending with the customer window closed reports that no customer matches. The toolbar and status bar keep behaving the same under g_frmMain.